Tidy up the entity classes so they are easier to read and maintain. Some row-loading code wraps an enum conversion in a redundant outer cast. Several XML serialisation methods use local variable names that don't match the attribute they write, such as xmlSaveL and xmlSaveH. Output and behaviour must stay exactly the same, so existing consumers of the XML and the data layer are unaffected.

In the stock action constructor, `action` is set from `dr["action"]`. When the column is not `DBNull`, it is unboxed to `StockActionType`; otherwise it falls back to `StockActionType.Collection`. Both branches are already `StockActionType`, so the outer `(StockActionType)(...)` cast does nothing and only makes a reader wonder whether an integer conversion is happening. Dropping it keeps the same semantics. A non-null value still has to unbox as the enum's underlying integer type, as the existing comment says, and null still yields Collection. The comment stays correct. I won't rework the unboxing itself, because changing how non-int columns convert would alter behaviour.

In `UpdateXml`, `xmlSaveL` and `xmlSaveH` become `xmlSaveLocation` and `xmlSaveHolder`. The attribute names "save_location" and "save_holder" and their "1"/"0" values stay the same. The other entity files get the same treatment. Misleading names like `phone_attr`, which actually writes "image", and `xmlShift`/`xmlJobLeg` are renamed, and redundant casts on `Guid` setters and on `ToString()` are removed. The PODType and NoteType fallbacks are rewritten as named enum members instead of integer literals, which I should check map to the same underlying values. A test should serialise each touched entity and compare the attribute names and values with the current output. It should also load rows with null and non-null enum columns to confirm the same defaults result.